The plain-message member of the UI message-type enum has a one-letter name, `M`, which says nothing about what it means next to its siblings. It should have a descriptive name so that call sites that choose the information-box style read clearly and future edits are less error-prone.

In `GameManager`, two separate branches compare `type` against `UI_Type_Message.M`. When it matches, they create a `ResObject_InformationBox` through `UI_Manager.getInstance().CreateUI` and pass the type to `UI_InformationBox_Manager.SetType`. The behaviour is fine; only the name is the problem. A lone `M` sitting beside other message kinds is hard to read, so I'm renaming the member to `Msg` inside the enum itself. It's short, but it clearly means a plain message. I'm not adding a second, aliased member, because that would leave two names for one value.

Renaming an enum member breaks every reference that still uses it, so I have to update both comparisons in this file. I also need to search the whole project for any other use of `UI_Type_Message.M`, which probably includes the enum's declaring file and the information-box manager. If anything stores or serializes the enum by name, for example a Unity inspector field saved as a string, that still needs checking. Values stored as integers keep working as long as the member's position doesn't change. A test, or simply a clean compile, should show that a message-type request still produces an information box with the correct type set.